On the job template task screen, the "days till due" field stays editable even when the template's CanUpdateTasks is off. Name, description, staff and estimated cost already lock in that case. Days till due should lock the same way, so users cannot change a task's due offset on a template that forbids task changes.

The screen builds its fields in taskSection. The name field binds IsEnabled one-way to CanUpdateTasks on this.ViewModel.JobTemplateTask.JobTemplate, and the comment says description, staff and estimated cost follow it the same way. daysTilDueView binds only Value to DueDateDays through IntegerToDecimalTypeConverter. It has no IsEnabled binding, so it stays enabled no matter what the template allows. That leaves a gap in the lock.

The fix is to give daysTilDueView the same one-way IsEnabled binding to CanUpdateTasks that its sibling fields use. Then it follows the flag live, with no one-off check when the view is created. One-way matches the others: the field must never write back to the template. I also update the comment above the name binding so it lists days till due. A test should confirm that the field turns disabled and enabled as CanUpdateTasks changes, and that the Value binding still works while it is enabled.